When a line segment rises or falls in Z, the evenly spaced points from BuildEvenlySpacedPaths do not end at the segment's end in XY. They overshoot it along the XY direction. Even on flat lines, the final point at the end is sometimes dropped because of rounding. Printed paths should start and end exactly at the segment's endpoints, with even spacing between them.

BuildEvenlySpacedPaths takes its distance from this.Length, which is measured in 3D. The points, however, step only in XY along AngleXY using cos and sin, with z forced to the given value. For a segment whose start and end differ in Z, the 3D length is longer than the XY run, so the stepped points go past the XY end point. Whether the last point appears depends on the loop. It adds stepSize to d repeatedly and checks d <= dist, so accumulated floating-point error can leave the last sum just above dist. The point at the end is then silently skipped.

I'll compute the distance from the XY deltas between EndPoint and StartPoint, so it matches the direction the points actually travel. I'll also drive the loop by an integer index from 0 to segments, with d = i * stepSize. That gives exactly segments + 1 points, and the last one lands on the end (up to the precision of cos and sin). segments and stepSize are already computed earlier in the method, probably from dist and spacing, so they pick up the XY distance without further edits. The dist > spacing threshold now also compares XY distance. Tests should cover a sloped segment, checking that the last point matches EndPoint in XY. They should also cover a spacing that does not divide the length evenly, checking the point count and that the end point is included.